The Truck class keeps a private flag `_can` that records whether the local player may drive this frame. The name says nothing about its meaning, so anyone reading the reverse-gating or sim-hold logic has to go and look it up. Separately, the tablet drawing clears its background with a hardcoded 540×300 rectangle. That rectangle will no longer cover the whole canvas if the tablet's size ever changes. The flag should read clearly, and the background fill should always match the canvas.

Each frame, the input path calls `CanDrive(out _message)` and stores the result in `_can`. The result is then read in two other places. It gates `Sim.AllowReverse`, together with `IAmDriver`. It also decides whether a blocked, nearly stopped truck (speed under 0.05) is frozen with `Sim.Speed = 0` and the sim left unstepped. Because the field name is so short, these uses are easy to misread. Some readers will take it for a capability, others for a network flag. Renaming it to `_canDrive` ties it to `CanDrive` and makes each use read on its own. The field is private, so the rename touches only the declaration, the assignment and those two reads. The local `can` in the input method stays as it is, because it is only used inside that method.

In the tablet redraw, the background fill uses the literals 540 and 300. The rest of the layout positions things in absolute pixels, for example the status text at y 284. The fill is the one call whose purpose is purely "cover everything". I'm switching it to `c.W` and `c.H`, since `Canvas` exposes those properties. That keeps the clear correct whatever size the tablet is created at. I'm not trying to make the other coordinates relative, because that is a layout redesign and not this fix.

Behaviour should not change as long as the tablet really is 540×300. A quick check is enough: reverse is allowed only when driving is permitted, the truck still holds in place when blocked, and the tablet background covers the full canvas.